Generating a report a second time in the same session goes wrong. The user's grouping table cannot be added to the report data again, so the error is only logged, and the form then opens the file left over from the previous run as if it were the new report. A rejected template has the same effect. Separately, when the settings cannot be loaded, opening the report form crashes with a null reference instead of stopping quietly after the error message. Reports should generate correctly on every run. A failed run should open nothing, and a failed settings load should not crash the form.

In the generator worker, bwGenDll_DoWork, and in the DBF path, the code calls data.Tables.Add(fnr.groupTable1) on the form's own table and then renames it to "data1". A DataTable can belong to only one DataSet. On the first run that table becomes part of the report's DataSet, so the second run throws when it adds the table again. The catch block only logs the error. The field result is never reset, so the completed handler closes fmProgress and goes ahead with whatever result held from the previous run. The rejected-template branch, which returns when IsInReportsPath fails, leaves result stale in the same way. The existing comments already describe this.

I can think of a few ways to fix the duplicate add. I could detach the table from its old DataSet, or null out fnr.groupTable1 after use. The simplest is to add fnr.groupTable1.Copy() in both places. That leaves the form's table alone, and the "data1" rename then applies only to the copy instead of renaming the form's table as well. The grouping is probably small, so the cost of the copy doesn't matter. Copying alone isn't enough, though. Any other exception would still reopen an old file. So I'll set result to null right after repGenFormat is read from e.Argument, and the completed handler will return after closing the progress form when result is null or has no entries. That way a failed or rejected run opens nothing, and the progress form still closes. The comments on the template check and the catch block need to say that result stays null.

On the settings side, the initialisation code reads myDS.Tables["user"] straight away, and a null myDS throws. The error message has already been shown by then, so returning early is enough. That leaves rc null, so Draw also needs to return when rc is null instead of passing it to fnr.Draw and showing the dialog. A user table with no rows still throws. That is a separate assumption, and the comment keeps noting it.

A test should call the form's GetGroup, as Draw does, so that groupTable1 is really populated, and assert that it is not null. Without that, the copy branch never runs and the test proves nothing. It should then call the worker for HTML through reflection, probably more than once, and check that a later run produces a fresh result instead of failing or reusing the old one. It would also help to check that a rejected template leaves result null.